The file-format detection helpers are hard to read because their locals have meaningless names like num, num2, array, text and flag. Anyone checking how a binary or ASCII schematic header is recognised has to trace each variable by hand to see what it holds. I want these locals, and the matching ones in the other data-model classes being cleaned up, to have names that say what they hold: a byte count, a buffer, a header line, a CR position, a match result. Detection results must stay exactly the same, since these checks decide how every schematic file gets opened.

The binary check opens the file through FileHelper.FileAccessSafe and returns false when the helper gives null. It reads at most 255 bytes, returns false if none were read, decodes the buffer as ASCII, and then asks LineContainsWords for "Binary" and "Schematic". ReadCylelorAsciiSchematicFileHeader reads up to 200 characters, finds the first CR, and returns the text before it only when an LF follows within the characters actually read. In every other case it returns an empty string. IsCylelorAsciiSchematicFileV50 tests that header for "Ascii", "Schematic" and "5.0". Only on a match does it parse MinorVersion, and a failed parse leaves it at 0. The single-argument GetFileKindFromFileName overload just discards the out value.

Nothing here is broken. The problem is that num, num2, array, text and flag hide what each value means. In two places one variable holds two related values. In the binary check, num is first the requested byte count and then the number of bytes read. In the ASCII header reader, it is first the capacity and then the number of characters read. I am naming them byteCount and charCount, because both meanings are counts of the same unit. buffer, header, crIndex and isAsciiV50 cover the rest. In the overload, the discarded out variable becomes minorVersion, which is the name of the parameter it receives.

I am keeping this to renames only. I considered also tightening the code, for example using a discard in the overload or reshaping the CR/LF check, but I am not doing that here. A pure rename is easy to review as behaviour-neutral, and these methods control how every file is opened. Any change in logic belongs in its own reviewed step, with its own tests.

The edge cases I need to keep intact are the ones the comments already describe. A null stream in the ASCII reader sets charCount to 0. The buffer is then all zeros, IndexOf finds no CR and returns -1, and the result is empty. A CR in the last character read, with no LF after it, also gives an empty result. The new names must not clash with anything in scope. buffer and header appear in more than one method, but each sits in its own method scope, and the lambda passed to FileAccessSafe only captures fileName. The comments refer to concepts, not to the old names, so they stay accurate. The same kind of renaming goes into the image warehouse, pin parameter parsing and connection-pair code, and each of those also has to stay behaviour-neutral.

For tests, the existing detection tests should pass without any edits. If coverage is thin, I want these cases pinned down: an empty file, a binary header shorter than 255 bytes, an ASCII header whose CR falls exactly on the last character read, a CR without an LF, and an unparsable MinorVersion that must give 0 while the file still counts as ASCII 5.0.